In SkinWindow, pressing the confirm button before any skin has been picked throws a null reference, because curClickSkinTable is still unset. Confirming with no selection should simply do nothing instead of raising an error in the skin screen.

OnClickSureBtn looks up curClickSkinTable.m_key in GameManager.Instance.skinData.SkinDic straight away. The field is public and is assigned from outside the class, and its doc comment admits that it must be set before the button is pressed. If the player taps confirm before clicking any skin item, dereferencing m_key throws. Nothing in the window makes sure a selection exists first.

The smallest fix is to check curClickSkinTable for null in the same condition that checks ContainsKey. When it is null the whole branch is skipped, so the handler does nothing, and the existing paths for a selected skin are untouched. I could add an early return or disable the button until something is selected, but the latter would need the outside code that sets the field, which I would have to look at first. The doc comment needs updating to say that a null selection is now a no-op. A test should press confirm with curClickSkinTable null and expect no exception and no change to skin data. A second test should confirm that an owned key still takes the existing branch.